Every ribbon control that holds child controls (group, box, button group, split button, menu, dialog box launcher, tab, QAT, office menu, context menu, backstage) repeats the same boilerplate. Each one builds its own Controls collection and overrides GetAllowedTypes with a switch just to list which child types it accepts. This is noisy and easy to get wrong when adding a control. I'd like each container to declare its allowed child types in one place, with behaviour unchanged.

Today each non-root container sets this.Controls = this.NewCollection() in its constructor. It then overrides GetAllowedTypes(string collectionName) with a switch that returns a type array for "Controls" and null for anything else. The root controls (tab, QAT, office menu, context menu, backstage) skip the collection line but still have the override. So the only real per-class information is the type list, and it is buried in duplicated code. I plan to have the base constructors of OBDELIXRibbonCustomControl and OBDELIXRibbonRootControl take the allowed child types as params. They will create Controls and answer GetAllowedTypes for "Controls" themselves. Each subclass then just chains to base(...) with its list, and the menus pass MenuItemTypes. The base changes live in files I still need to edit. I prefer this to a virtual property for the type list, because a constructor argument states the list once at construction time.

There are a few edge cases. Split button and dialog box launcher set Controls.Restricted right after the call, so Controls must already exist when base returns. OBDELIXRibbonCustomDropDown also has an Items collection, so it keeps its override for "Items" and defers to base.GetAllowedTypes for "Controls". Any other multi-collection control needs the same treatment. Tests should confirm that each class's GetAllowedTypes("Controls") returns the same types as before and that unknown collection names still return null.